This component rebuilds its renderer's materials whenever the widget's draw call changes, and each rebuild creates new material instances. The old ones are never freed, and neither are the current ones when the object goes away. Over a long session that leaks memory. Materials it creates should be cleaned up.

In Update, when the draw call no longer matches the cached one, the component builds a fresh Material array and assigns it through GetComponent<Renderer>().materials. Nothing keeps track of those instances. The next rebuild replaces them on the renderer but leaves them alive, and destroying the GameObject does not free them either, because Unity does not garbage-collect Material objects. I'll keep a reference to the last array I assigned. After assigning a new one, I destroy the previous array, and in OnDestroy I destroy whatever is still held.

I must never touch defaultMaterials, which come from sharedMaterials in Awake and belong to assets. I only track arrays this component created itself. The cleanup helper has to handle a null array and null entries, since nothing may have been created yet or an entry may already be gone. I destroy the old array only after the new one is assigned, so the renderer never points at destroyed materials. A test should check that repeated draw-call changes leave no growing count of Material instances, and that destroying the object frees the last set while the shared defaults survive.